The list of fifteen weather stations, with their names, coordinates and ids, is typed out more than once across the scene setup code. It appears in the map scenes and again in the forecast scene. The small helpers for building a location and for building a style from a named background texture are also redefined in several places, and some spots build such styles inline. If any copy of the station list is edited, the scenes can quietly disagree with the servers' data. I want one shared source for the station list and for these helpers, so every scene uses the same data. The scenes should be built exactly as they are today.

Right now the map scenes file has its own helpers. `MapLoc` builds a `locations` record from place, lat, lon and id. `MapCities` returns the fifteen stations, San José through Los Chiles with ids 1 to 15. `MapStyle` returns a `GUIStyle` whose normal background is `Tex(name)`. Elsewhere, `Home()` declares a local function `L`, which is the same as `MapLoc`, plus a local `Styled` that is the same as `MapStyle`. The "Forecast" object's `locsExtend` also spells out the same fifteen stations by hand. `Games()` has its own local `Styled`, and another scene builds the `cerrar` style for `estAutoCR` and `noData` inline. That makes three copies of the style helper, two of the location helper and two of the station table. They happen to match today, but nothing keeps them in step.

Because `Scenes` is a static partial class, the clean fix is to move these into the shared part that already holds `Strings` and `Add<T>`. I'll add static `Loc`, `Stations` and `Styled` there and have every scene call them. I'm keeping the names short and generic, since they are no longer specific to maps. `Styled` is already the name the local functions in `Home()` and `Games()` use, so those call sites need no edits once the locals are gone. I'll give `Stations` a doc comment pointing at the servers' places file, so whoever edits it knows what it must match.

I could keep `MapCities` in the map file and call it from `Home()`. That works across partials, but it would leave a general-purpose table sitting in a map-specific file under a map-specific name. I could also turn the helpers into extension methods or a separate data class. That is more than the problem needs, because everything that builds scenes already lives in `Scenes`.

One thing to watch: local functions named `Styled` in `Home()` and `Games()` would shadow the new class member. They would still compile and behave the same, but they'd keep the duplication alive, so I'll delete both. I'll also drop the local `L` in `Home()` and replace its station table with `Stations()`. The regional list (Valle Central and the others) and the marine list stay inline in the map scenes. They are specific to those scenes, so I only rename their calls from `MapLoc` to `Loc`. The `M3(MapLoc("Alerta amarilla", …, 0), "alert")` call becomes `Loc` too.

`Stations()` returns a fresh array on each call, as `MapCities` did. So `ccr.locs`, the Test scene's `stations` and `locsExtend.locs` each still get their own instance, and nothing is shared by mistake. `Styled` likewise makes a new `GUIStyle` each time, as both `MapStyle` and the inline constructions did. Identity and aliasing therefore behave as before. The `est.cerrar` and `nd.cerrar` inline styles are exactly what `Styled("cerrar")` produces.

A test should build the map scene, the Test scene and the forecast scene, then compare the `locs` arrays on `ccr`, on `locsExtend` and on the Test scene's station markers. Each should hold the fifteen places, in the same order, with the same lat, lon and id as before. It should also check that each close or cerrar style's normal background is a texture named "close" or "cerrar", and that the alert marker keeps id 0 and the tag "alert". Finally, it should confirm that changing one entry in `Stations()` shows up in every scene.